Saving edited values from the line editor back into its data table puts them in the wrong rows and columns. Rows come out paired with the wrong line boxes, and a cleared concentration field ends up stored as an empty string rather than a null. Edits need to land in the row and column the user actually changed.

Right now Write walks every entry in Controls and pairs Controls[i] with DataSource.Rows[i]. It copies the two NumberBox texts into dataRow[1] and dataRow[2]. That assumes three things. It assumes there is exactly one control per row. It assumes controls sit in the same order as rows. It assumes the table's columns 1 and 2 hold these values. None of that matches the table. The values belong in columns 2 and 4. The controls also run in reverse: the box for row i sits at Controls.Count - 2 - i. That is probably because docked controls get added in reverse, with one extra non-LineBox control at the end.

So I will loop over DataSource.Rows.Count instead of Controls.Count, and index the control from the back. The first NumberBox goes into column 2. The concentration text goes into column 4, and an empty string becomes DBNull.Value so the column holds a real null. I could reorder the Controls collection instead, but that would touch layout, so I'm leaving it alone. A test should load a table with several rows, edit them, and check that each value lands in the right row and column. It should also check that a blank concentration is stored as DBNull.